When an arrow tile is re-initialised with a different colour, it changes its sprite tint but keeps answering to its old colour. As a result, switches of the old colour still turn it off, while switches of its new colour leave it alone. The arrow's behaviour should follow the colour it was last given.

OnDirect.Init takes a DIRIECT_TYPE and uses it to pick the sprite tint. It never stores that value in the component's own color field. Anything that later checks the arrow's colour, probably the switch-deactivation logic, still sees the serialized or earlier value. The fix is to assign this.color before the tint switch runs. Duplicating the colour check in the switch code would be the wrong place, because the mismatch starts in Init.

The tile test should cover this. A second arrow is set up RED and then re-initialised to GREEN. A red DEACTIVE switch is then pressed. The test should show that the first arrow's collider is disabled and the re-coloured arrow's collider stays enabled, which proves the stored colour now drives behaviour. It should also check that the sprite tint is Color.green.

The pooled-effect change to AutoRecycle, moving the timer from Start to OnEnable, is separate work and does not touch this test.